The street test harness's "touch" command fires OnTriggerEnter even when the touching object is hidden or its collider is switched off, and even when the target has no collider on. The game never allows that. So the people tests pass on contacts that could not happen: a bullet that was never fired hits an officer, a jab lands with MAX's sphere closed, a magazine that was never dropped gets picked up. Touches should respect active objects and enabled colliders, so that the tests exercise real gameplay sequences.

Right now Program's touch handler takes the first collider of the other object that matches the type, with no further check, and sends OnTriggerEnter to the target. In the people tests this lets "touch Police1 Bullet" succeed while MAX's Bullet object is inactive, and lets the pedestrian take two jabs from a SphereCollider that is only enabled during a short window of the jab animation. I want touch to refuse the contact when the other object is not active in the hierarchy or its collider is disabled. It should also refuse when the target is hidden or has no enabled collider. In each of those cases it returns a "not touched: …" message and does not send the trigger. It should also prefer enabled colliders when an object has several of the same kind.

With that in place the people tests have to set up real causes. Before touching with the bullet, the shot officer and the shot pedestrian first get "send MAX SetPistol" and "send MAX ShootPistol". The pedestrian is jabbed through a shared Jab helper that starts the jab animation, waits 0.3 until the sphere is open, touches, then waits out the swing. The magazine pickup now lives in the officer test, because BulletMag only shows when an officer drops it. There MAX has already fired a couple of shots, so the count after pickup is "26" rather than the "27" PlayerTests used to expect. Police2 is shot with a Shoot helper after waiting 0.3 for the first bullet to finish.

The tests should also cover the refusal itself. Once the pedestrian is dead, touching it must return "not touched: Pedestrian has no collider on". PlayerTests and CarTests need the same adjustments elsewhere.